In the settings panel, the ambience volume slider is treated differently from the other volume sliders. When the panel hides, the master, music, SFX, voiceover and brush SFX sliders are reset, but the ambience slider is not. When general settings are saved, its value is also not serialized or checked. Ambience should be reset, serialized and validated the same way as the other sliders, so its setting stays consistent.

At present, Hide calls ResetSliderAndVolume on each non-null volume slider except m_AmbienceVolumeSlider. A comment even notes that ambience is saved and initialised elsewhere but not reset here. SaveGeneralSettings serializes master, music, SFX, voiceover and brush SFX. If any of those fails, it returns false and does not write the save. Its doc comment says the ambience slider is left out. So a failure in the ambience slider's SerializeVolume never blocks the save, and its reset is skipped on hide. I'll give ambience the same null-guarded handling as the rest: reset it in Hide, and serialize it in SaveGeneralSettings into an isAmbienceValid flag that defaults to true. That flag goes into the same combined failure check. This keeps one pattern rather than a special path. I'll also update both comments to drop the exception.

Edge cases: a null ambience slider must act as valid so that saving still works. The using for CyreFen.Map looks unused here, so I'll drop it, but I still need to confirm nothing in the file relies on it. A test should check that SaveGeneralSettings returns false when only the ambience slider fails to serialize, and that hiding the panel resets ambience along with the others.